In the task/component configuration dialog, every tag-picker button (Tag A, Tag B, Start/End DateTime, Data Logger group, Start Register File Name, Status Register, and both Copy Block tags) refreshes the local copy of the tag list after the picker closes. It does not refresh the local list of tag names, though. If a user adds or renames tags in the picker, the dialog keeps stale names. Combo boxes can then show or check against outdated names, most visibly when IEC ladder support is on and the selection is made by name. After any tag picker closes, the dialog should hold both current lists.

Each tag-button handler in this dialog shows `_tagselectionGUI` as a modal dialog. When the dialog closes, the handler rebuilds `_TempTagList` as a fresh `ArrayList` copied from `_tagselectionGUI.DefaultTagList`. A comment in the first handler explains why it copies: later changes to the picker's list must not affect the local one. The handler then sets the matching combo box's selection. When `CommonConstants.g_Support_IEC_Ladder` is true it uses `_tagselectionGUI.SelectedTagName`, and otherwise it takes the other branch. The dialog also keeps `_TempTagNameList`, but none of these handlers refresh it after the picker closes.

That is the gap. The picker can change its tag set while it is open, and the dialog then picks up the new tag list but keeps an older name list. Code that reads `_TempTagNameList`, probably to fill or check the combo boxes by name, ends up working from data that no longer matches `_TempTagList`. The IEC ladder branch selects purely by name, so a newly created tag's name could be missing from the dialog's name list even though it was just selected.

The fix follows the existing pattern: after each `_TempTagList` refresh, rebuild `_TempTagNameList` as a new `ArrayList` copied from `_tagselectionGUI.DefaultTagNamesList`. I copy rather than assign the reference, for the same reason the comment gives for the tag list: the picker object is reused across buttons, and sharing its list would let later picker sessions change this dialog's state without anyone noticing. I could pull the two refresh lines into a shared helper. That would be cleaner, but it is a larger change across eight handlers, and each handler already repeats this block inline, so I keep the edit minimal and consistent. The refresh belongs right next to the existing one in all eight handlers: Tag A, Tag B, StartEndDateTime, DataLoggerGrp, StartRegisterFileName, StatusRegister, CopyBlockTagB and CopyBlockTagA. I still need to check whether any other button in the file opens the picker without refreshing either list, and leave that case alone unless it clearly matches.

There are edge cases. If `DefaultTagNamesList` can be null, the `ArrayList` constructor would throw. I should check how the picker initialises that property. `DefaultTagList` is already copied the same way without a guard, so the name list is probably initialised alongside it. The refresh has to run whether or not the user cancels the picker, just as the tag list refresh already does, so both lists stay in step. The order relative to setting `SelectedItem` may matter if a selection-changed handler reads `_TempTagNameList`. Putting the refresh before the combo assignment means such handlers see the fresh names.

A test should open the dialog and trigger a tag button. Inside the picker it should add a tag, then close. Afterwards `_TempTagNameList` should contain the new name and match the picker's `DefaultTagNamesList` in content, but be a separate instance. A second check is that changing the picker's list afterwards does not change the dialog's copy. Running this with IEC ladder support both on and off would confirm the selected name resolves correctly in each mode.